The number fields in the font-data and character-range dialogs silently change what is typed or loaded. A width or height beyond the grid limit, such as the width of a large BDF font, is shown at the nearest bound, and an out-of-range entry is quietly bent back into range. The user never learns the value was altered. These fields should show the real value as text. Pressing OK with an unusable value should name the field in a message and leave the dialog open for a fix, rather than accept something the user did not enter.

Today both dialogs use NumericUpDown controls. FormFontInfo loads width, height, offsets and line bytes through SetValue, which clamps to the control's Minimum and Maximum. btnOK_Click then copies each (int)Value straight into the fields. FormRange does the same for start and end, with Math.Max(0, …) on both. The clamping is built into the control: it cannot hold a value outside its range. So I cannot keep the spinners and simply add a check, because by the time OK is pressed the bad value has already become a legal one.

I will replace them with TextBoxes, keeping the same positions and sizes and right-aligning the text. In OK, a shared static helper parses each box with int.TryParse and checks it against an inclusive min and max. When a value fails, it shows a message using the field's label text and returns false, and btnOK_Click returns before anything is assigned. The limits are 1 to 80 for width, height and line bytes, and −80 to 80 for the offsets. Those come from constants that mirror FormMain's 80-by-80 grid. FormRange reuses the same helper with a range of 0 to int.MaxValue.

Because a failed check must keep the dialog open, DialogResult is set to OK only after every value passes. That means the OK buttons probably must no longer carry DialogResult.OK in the designer, and I need to check that. The empty-font case still shows an end index of −1 as 0. The start index is now shown as it is. A reversed range, start 2 and end 1, passes this check, because ordering is left to the caller as before.

The tests have to follow the new controls. Every Find<NumericUpDown> becomes Find<TextBox> on the renamed box, setting Text rather than Value, and the width assertion compares against the string "24". The new behaviour needs pinning down too. Entering "0" for width and pressing OK should bring up a message form, which the test closes through WhenShown<Form>, and the dialog must still be Visible afterwards. Then valid values of 32 and 12, entered after that failure, must be accepted normally, so a rejection does not poison the next attempt. The cancel test and the two-window test keep their meaning with text entry.